The converter can decode FLAC through kzFLAC.dll, but it has no way to read or write the Vorbis comment tags stored in FLAC files. So tag data such as title, artist or genre is lost, or cannot be managed, when FLAC files are processed. The wanted outcome is that the application can open a FLAC file's tags, read fields, replace them and save them back.

Today the kzFLAC region of ConverterModule declares only decoder entry points, such as kzFLAC_DecoderGetTimeLength, kzFLAC_DecoderClose and kzFLAC_DecoderSetPosition. Each takes a handle ByRef and returns an Integer status. The DLL probably also exports tag manager functions, and I want to reach them from VB. I'm following the existing pattern: Public Declare Function, a ByRef IntPtr handle, and Integer returns. That way the calls look like the decoder calls and can use the same error checks. The operations are open by path, read a named field into a caller-supplied byte buffer, delete all fields, create, add a field given as bytes, save and close. I pass field data as Byte() rather than String because Vorbis comments are UTF-8, and Declare's default string marshaling would use the ANSI code page. The caller must encode and decode UTF-8 itself and must size the read buffer large enough. I still need to check how the DLL reports truncation or a missing field.

The calling code in the other modules still needs a look to wire in tag copying. The GenreList module now sits in its own file, probably so that tag code can share it. A test should round-trip a field: write it to a small FLAC file, save, reopen and read it back byte-for-byte, including non-ASCII text.